Several forms build the same read-only, window-filling, full-row-selection grid with an identical block of property settings, repeated in each constructor. Any tweak to how these tables look or behave has to be made in every copy and can drift. I want one shared definition that all of these screens use.

Right now this form, which reports whether there is new data to send to the server, creates dataGridView1 inline. The settings are Dock Fill, ReadOnly, no adding or deleting rows, Fill column sizing and FullRowSelect. At least three other forms repeat exactly the same initializer. The duplication is the whole problem. Nothing is broken yet, but the copies can silently diverge.

The forms already hold an allFunction helper instance, so I'll put a method there that returns a freshly configured DataGridView. A base form class would be heavier and would disturb the existing constructors. The method has to return a new grid on each call, because each form adds its own instance to Controls. Returning one shared instance would move a single grid between forms. The helper file needs a System.Windows.Forms using. The labels docked at the bottom stay per form, since their heights differ. A check that the returned grid carries each of those six settings, with a distinct instance per call, would pin the behaviour.